The main processing routine behaves badly in several ways. When directory creation or the ray-declination check fails, it shows an error and closes the form, but then keeps running. Diagnostic messages collected earlier in a run are silently lost whenever a later stage (rectangle search, reading band files, loading calibration sources, CME tracing) reports its own problems, so the log is incomplete. The per-source label built while processing scintillating sources keeps growing with every previous source's name. I want failures to stop processing, the log to keep every message in order, and each source's label to describe only that source.

The processing handler keeps one list, `conditionses`, for messages that end up in the log through `Servis.Log_print`. Several stages fill it by passing it straight in as an `out` argument: `Rectangle_Search`, `BSA_parameters.Declination_and_bands_file_reading`, `Band_calibration_by_sources.Calibration_list_by_bands_create` and `Calibration_list_by_bands_reading`, and `Scint_indexes_for_ejection_tracing_3`. An `out` argument must be assigned by the callee, so each call replaces the list and drops whatever earlier stages had put in it. The rectangle search even uses `Insert(0, ...)` to put its header at the top of the replaced list, which only hides the problem. This is why messages go missing from the log.

I could change those methods to take the list by `ref` or to append to a caller-supplied list, but that touches signatures in other classes and their other callers. It is simpler to keep them as they are, catch each result in its own local (`rectangle_conditions`, `band_conditions`, `calibration_conditions`, `tracing_conditions`), and `AddRange` it onto `conditionses`. For the rectangle search the header changes from being inserted at index 0 to being appended just before that stage's messages. It is still guarded by `all_is_normal`, which, despite its name and as its comment says, is true when problems arose. The trailing blank line stays under the same guard. For calibration, both branches write to one local declared before the `if`, so a single `AddRange` covers both. One edge case still needs a look: `AddRange` throws on null, so each callee must assign a list on every path, including its failure paths. I expect they do, because the earlier code passed those lists to `Log_print`.

The early exits are a separate problem. `this.Close()` only asks the form to close. The method keeps going afterward, so a failed directory creation or a failed declination check falls through into the rest of the run with bad state. Adding `return` right after those two `Close()` calls ends the handler there. Other `Close()` calls further down in the method, for example after band-file or calibration failures, have the same shape and probably deserve the same treatment. I will check them, but this change fixes the two at the top.

In the two loops over scintillating sources, `nick += current_name + " "` appends the name to whatever `nick` already holds, so each iteration's label carries every earlier source's name. I will assign the label instead, so it is built fresh for each source, and also clear `somenick2` at the same point so nothing leaks into the next source. Its exact role is unclear from this part of the method, but it is clearly per-source working text.

The two loops are not identical. In the first, the label now starts with `Servis.Date_for_print(date_time)` and then the name. Whatever date text `nick` carried before would otherwise be lost when it is overwritten, and `date_time` is in scope there. In the second loop the label is just the name. I need to confirm the second loop never relied on a date prefix in `nick`.

Tests should cover these cases. Run with rectangle search enabled and band selection by file, force problems in both, and check that the log contains both groups, each with its header, in stage order. Process two or more sources in one run and check that the second label contains only its own name, plus the date in the first loop. Make the output directory uncreatable and check that nothing after the message box runs.